The TimeSpanFactory helpers have cryptic names such as I, J, V, BJ, IJ, JJ and FJ. As a result, date arithmetic in the calendar, month, resource and stepping code is hard to read and easy to misuse. Give them descriptive names that say what unit or fixed span each one represents.

TimeSpanFactory holds tick-based constants for one day, minus one day, one week, minus one week, one hour, one minute, one second and one tick. It also has multiplier methods for seconds, minutes, hours and days that skip overflow checks. Their short names hide which unit they mean. In this file, the week-start loop steps back by I until start.DayOfWeek matches FirstDayOfWeek, and it steps back once more when weekends are grouped and the first day of the week is the second weekend day. The day cells are built with BJ(i), which only reads as "days" if you already know the factory. I rename the members after what they produce: OneDay, FromDays, FromSeconds and so on. I keep the methods instead of switching to TimeSpan.FromDays, because the factory takes long values and multiplies ticks directly, and that behaviour should stay exactly as it is.

This is a pure rename, so every call site has to follow. That covers this cell-building loop, the month-view padding code, the add/subtract helpers for each unit, and ResourceRow. Any other callers of the old names still need checking. The build itself catches a missed one. Tests should still pass unchanged, for example that FromDays(2) gives 1,728,000,000,000 ticks.